Some enum member names in the capture code read poorly or are vague. The transform outcome that means "it worked" is named `Succeed`, a verb, next to the noun `Failure`. The capture mode that takes a new screenshot without a preset rectangle is just `New`, which hides how it differs from `NewWithRect`. The image-adjustment handlers also cast both sides to int before checking the outcome, which is noisy and gives up type checking. I want clear, parallel names and plain enum comparisons, with no change in behaviour.

Each image-adjustment handler in this window calls `ImageService.MakeUpBitmap` with the current brightness, contrast, saturation and sharpness slider values and calls `DoEvents()`. It then checks whether the result is the success value by casting both the result and `TransformResult.Succeed` to int. On success it calls `ImageService.ReDrawMainWindowSp(mainWindow)`. The four slider handlers also write the truncated slider value into their matching text block. The other four handlers only redraw. A comment on the first handler says that any result other than success or failure leaves both the image and the value label unchanged.

The problem is mostly naming. `Succeed` is a verb sitting next to `Failure`, so the enum reads inconsistently. `CaptureMode.New` has the same issue: beside `NewWithRect` it doesn't say that it is the variant without a rectangle. I am renaming them to `TransformResult.Success` and `CaptureMode.NewWithoutRect`. Every reference has to move with them, including the comments that name them. The screenshot check in the capture window and its comment are among these; after the rename it still takes a fresh screenshot only for `NewWithoutRect` and `NewWithRect`.

While I am touching each comparison, I am dropping the int casts and comparing `result == TransformResult.Success` directly. Casting both sides throws away the type check. If the result type ever changed, the int comparison would still compile and could quietly match the wrong value. A direct comparison only compiles if `MakeUpBitmap` really returns `TransformResult`. That is probably the case, given how the variable is used, but I need to confirm the return type before relying on it. I considered keeping the casts and only renaming. That would leave the same noise in eight places for no benefit. I also considered pulling the repeated call, check and redraw into a helper. That is a larger refactor, and it would change the structure of handlers that differ in whether they update a label, so I am keeping this change to renames and simpler comparisons.

For edge cases, the rename should not change any underlying numeric value as long as the members keep their order or explicit values in the declarations. I still need to check those declarations. I also need to look for any place that relies on the member names as text, such as `ToString()`, saved settings or XAML bindings, where a rename could silently change stored or displayed values. The non-success path stays as it is. If the result is anything other than success, no redraw happens and the label keeps its previous text. That matches the comment, which I am updating to use the new name.

Other things to update include every caller that passes `CaptureMode.New` when it opens the capture window. There may also be switch statements or other comparisons on `TransformResult` elsewhere, probably in `ImageService` itself, where `Succeed` is returned. The compiler will flag any reference I miss to a removed name, but string-based uses will not be flagged, so those need a manual search.

A test should pin down a few behaviours. When `MakeUpBitmap` reports success, the window redraws and, for the slider handlers, the label shows the integer slider value. When it reports failure or any other outcome, neither the image nor the label changes. For capture modes, it should check that `NewWithoutRect` and `NewWithRect` trigger a fresh screenshot and that the other modes reuse the stored bitmap.